Printing from the notepad app produces a blank page. When the user picks Print and confirms the print dialog with OK, a print job goes to the chosen printer with the right settings, but the text from the editor never appears on the page. The text handed to the print routine is simply ignored. Print should put the user's text on paper. It should sit inside the page margins, in the ordinary default font and colour that a control uses. If the user cancels the dialog, nothing should happen, as today.

Today `_PrintDocument` takes `self` and `fileContents`, builds a print dialog, and when `ShowDialog()` equals `DialogResult.OK` it creates a new `PrintDocument`. It assigns that document to the dialog's `Document` and then starts printing. The comment in that block already admits that `fileContents` is never attached to the document. A `PrintDocument` only draws what its `PrintPage` event handlers draw, and nothing subscribes, so every page comes out empty. That is the whole cause. The dialog handling and the choice of printer settings are fine.

The fix is to give the document a `PrintPage` handler that draws the text. The handler runs later, when the print job asks for a page. It gets only `sender` and `e`, so the text has to be reachable from outside the call. I'll store `fileContents` on `self` under `_fileContents` and make the handler a method, `_PrintPage(self, sender, e)`. I'll subscribe the bound method with an in-place add on `printDocument.PrintPage`. A closure over the local would also work, but a method fits the module's existing style. Every other operation here is already a method on the class, and attribute access on `self` is the pattern the rest of the generated code uses. The attribute gets the same `Uninitialized` check on `self` that the other uses of locals get, so a missing `self` raises an unbound-local error rather than something odd.

For the drawing I'll use `TextRenderer.DrawText` with `e.Graphics`, the stored text, `Control.DefaultFont`, `e.MarginBounds` and `Control.DefaultForeColor`. Drawing into `MarginBounds` respects whatever margins the page settings give. The default control font and colour avoid having to carry the editor's own font across from the form. That could be a later refinement, since the form sets its own font size value.

There are edge cases I'm deliberately not handling. All the text goes on one page. I never set `HasMorePages`, so long text is clipped at the bottom margin rather than flowing onto more pages. That matches the modest goal of getting text onto paper at all, but it's worth noting for whoever extends this. Empty text just prints a blank page, as before. A fresh document is made per print, so handlers don't pile up across prints. The `_fileContents` attribute is overwritten on each call, which is fine because printing happens inside the same call. Cancelling the dialog skips the whole block, so nothing is stored or subscribed.

This needs support elsewhere. Each new symbol needs an id registered in the module's static setup, and `_PrintPage` must be added to the class dictionary so that `self._PrintPage` resolves as a bound method. The symbols are `_fileContents`, `PrintPage`, `_PrintPage`, `TextRenderer`, `DrawText`, `Graphics`, `Control`, `DefaultFont`, `MarginBounds` and `DefaultForeColor`. `TextRenderer` and `Control` are looked up on the module, so the module's imports probably need to bring in the Windows Forms names if they don't already. The new method also needs its own traceback update with the name `_PrintPage`, so errors point at the right function.

A test should set up a document the way `_PrintDocument` does after OK, then raise `PrintPage` with a graphics surface, for example by printing through a preview or standard print controller. It should check that the stored text gets drawn, not nothing. It should also pin down that a non-OK dialog result leaves `self` without `_fileContents` and starts no print. Checking that the handler is attached exactly once per document would guard against double drawing.